Bookings that come in through the channel manager fail whenever a guest's name, address, e-mail, phone, remarks, voucher or reference contains an apostrophe. A guest named O'Brien, or a special instruction such as "Guest's cot", makes the insert or update of the reservation error out, so the booking is lost or the amendment does not apply. New bookings and amendments should store this free text exactly as sent, apostrophes included. The existing length limits on each column must still apply. Hotels get names like this every day, and they cannot be asked to clean them up first.

The booking code builds its SQL by pasting values into quoted literals. In the amend path, sbUpdateSql collects pieces such as GUEST_PARTY_NM=LEFT('…',40) and Sp_Instruct=LEFT('…',800). In the create path, strValues collects the matching LEFT('…',n) expressions for the insert into Fo_Reserve. Each finished string is assigned to cmdTran.CommandText and run. A single quote inside wsGlnm, wsRemr1 or any other guest-supplied string ends the literal early, and the statement fails to parse. That is the whole problem: the text is treated as part of the SQL rather than as a value.

Doubling the quotes at each call site would be one fix, but it has to be remembered in every one of these places and is easy to get wrong with Trim and Replace applied in between. Passing the values as command parameters removes the issue for good. I keep a single ArrayList, sqlValues, for the method. ArrayList.Add returns the index of the new element, so "@p" + sqlValues.Add(value) gives the placeholder name and records the value in one expression, and the numbering always matches list order. Each LEFT(...,n) wrapper stays as it is with the placeholder inside, so truncation still happens on the server with the same lengths. The transforms already applied, Trim on some fields and Replace("\n", "\r\n") on the remarks, stay in place and now act on the parameter value.

The fields I convert are the free text that comes from guests or agents: the company/party name, the Guest1_NM expression, C2_N1 and C2_N2, Add1 to Add3, Place, Pin_Cd, EMail, Mobile, Sp_Instruct, Sp_Message, Rem1, O_Nm, and the O_NM_LINE value taken from crChmgrResId in the insert. Other concatenated values, such as Country_Id, B1_ID, the title wsGtit and the WHERE keys, are not part of this work and still need a look later. The branches that write NULL or skip a field when the text is blank do not change, so no placeholder is created for them.

Running the statement becomes a call to fnTranCommand(cmdTran, sql, sqlValues.ToArray()) followed by ExecuteNonQuery, in both the update and the insert. That helper probably sets CommandText and binds @p0…@pN on the shared transaction command. I need to check that it clears any parameters left over from earlier statements on cmdTran. Otherwise a repeated name like @p0 would clash. Because sqlValues is declared once, if both sections ever ran in the same call, the insert would carry the update's values too. The indices would still line up, but I should confirm the helper accepts parameters that the text does not use.

A null field would now become a parameter rather than the text "''", so null versus DBNull handling in the helper needs a look. The Trim calls already assume the fields are non-null.

The test should use the class's own entry points. It creates a booking through crCreateBooking with last name O'Brien, then amends it through crAmendBooking with the instruction "Guest's cot". Both calls must succeed, with crResult shown on failure. Reading GUEST1_NM + ' ' + SP_INSTRUCT for that reference should return "O'Brien, John Guest's cot". That covers both paths, the name formatting and the remarks field.